When a player quits in the middle of a level, the save records that level, and on reload play resumes one level later, so the unfinished level is skipped. The save should hold the last level actually won, so resuming replays the unfinished one.

On load, the level number is read from the saved "Dernier Niveau" line and NiveauxEnCours is set to that number plus one. sauve, however, writes NiveauxEnCours unchanged through EnregistreFichierScore, and that is the level in progress. Quitting during level 1 therefore stores 1, and the next run starts at 2. I am keeping the +1 on load and making the file mean "last level won". That way a freshly loaded save round-trips: loading Bob at 1 makes the current level 2, and saving again must give back 1. The other fix, dropping the +1 on load, would reread existing save files differently.

In sauve, when flag is set, the score board is showing and the level on it was just won, so I save it as it is. Otherwise I save NiveauxEnCours minus one, clamped at 0 with Math.Max so quitting during level 1 writes 0. This changes NiveauxEnCours itself just before the save, which is probably harmless because it happens on quit, but I still need to check the other places that call sauve. The Quitter test now expects "Ana;0;0" after quitting during level 1. It also needs a case for a loaded save that is quit straight away, which should stay at "Bob;1;120", and a case where level 1 is won and the score board is up, which should store "Ana;1".